Every part's user Settings class (MeldeVo, the router, amplifier, spotlight, camera, mass-notification, common, NAudio, GalteRex, audio-streamer, I/O device controls and more) repeats the same lazily synchronized Default singleton boilerplate. It should be defined once and shared. Each part must still keep its own separate settings instance.

Today the MeldeVo Settings class derives directly from ApplicationSettingsBase. It holds a private static defaultInstance, built by wrapping a new Settings in ApplicationSettingsBase.Synchronized, and exposes it through a static Default property. The same few lines are copied verbatim into every part's Settings class. Any change to how the singleton is made would have to be repeated in each copy, and the copies could drift apart.

I'll put a generic abstract base in CommonLibrary, ApplicationSettingsSingleton<TSettings>, constrained to TSettings deriving from it with new(). It derives from ApplicationSettingsBase and holds the synchronized static instance and Default. I choose a generic over a plain shared base class because a static field in a generic type exists once per closed type. That gives each part its own instance and keeps Default returning the exact derived type, so call sites like Settings.Default.SettingConnectOnStartup need no change.

The settings properties and their attributes stay where they are. The base carries ComVisible(false) to match the public classes. It is a public type, so the internal Settings classes can also derive from it. Each part project probably needs a reference to CommonLibrary, and that still needs checking. A test should check that Default is non-null, synchronized, and distinct per Settings type.